Code 128 set C barcodes fail when the data contains an FNC1 marker (the '\x00f0' character), as GS1-style data does. Both the checksum calculation and the encoding read the data two characters at a time and parse each pair as a number, so an FNC1 makes int.Parse throw. I want numeric data that starts with one or more FNC1 markers to encode correctly in set C, with the FNC1 taking one symbol position of its own. Odd digit counts should still be padded so that the numeric value is kept and the checksum weights line up with the encoded symbols.

Right now the checksum method gets its data from GetDataForChecksum. If the length is odd it prepends "0", then walks the string in steps of two, parses each pair with int.Parse, looks up the pair in cancelCache, and weights the entry's CopyMemory by (i / 2) + 1. GetDataToEncode does the same padding and splitting. An FNC1 character breaks this in two ways. int.Parse throws on it. And the odd-length test counts the FNC1 itself, so "FNC1 + 12" looks odd and gets a zero it does not need. Even with a valid digit count, a "0" placed before the FNC1 would put the pad in the wrong spot.

I'll make both methods count only the digits by stripping '\x00f0' before checking parity. When padding is needed, the zero goes right after any leading FNC1 run, at the index data.Length minus the length of the TrimStart result. In the loops, an FNC1 takes one position and advances i by one instead of two: decrementing i cancels the += 2. The encoder appends '\x00f0' directly, and the checksum looks up cancelCache['\x00f0']. With variable steps, (i / 2) + 1 no longer gives the symbol position, so I'll keep a separate position counter that goes up once per symbol. The pad and the pair splitting have to match in both methods, or the checksum will not fit the encoded bars.

This only handles FNC1 at the start or on pair boundaries. An FNC1 sitting between the digits of a pair would still break parsing, and I assume callers don't produce that. Tests should cover FNC1 + even digits (no pad), FNC1 + odd digits (zero after the FNC1), plain "1234" still giving checksum 82, and the checksum weighting the FNC1 as position 1. I'm also assuming cancelCache actually has a '\x00f0' key; that needs checking, because a missing key would throw.